The String properties on the OneCard entity classes cast `value` to `(string)` in every setter, e.g. `this.code = (string)value;`. The property is already typed `String`, so the cast does nothing. It clutters the entity code, triggers redundant-cast warnings from the compiler or analyzers, and makes the string setters look different from plain ones for no reason.

I'd like these setters to assign the incoming value directly. Behaviour must stay exactly the same, including how null is handled. The same cleanup should apply across the other OneCard entity classes that follow this pattern.

Every String property in this entity class has a setter of the form `this.x = (string)value;`: Id, Code, Name, CountID, Description, CreateBy, CreateUserId, ModifiedUserId and ModifiedBy. Inside a setter, `value` already has the property's type, `String`, which is `string`. The cast is an identity conversion. It performs no runtime check and cannot fail, and a null assignment passes through either way. The getters return the backing field unchanged. So I can drop the cast and assign `value` directly, with identical behaviour.

I could leave the cast in, or try to change whatever produces these entity classes. I am keeping to a text cleanup of the setters, because that is all that is needed here. I am not touching the non-string properties, such as CashRate or the CreateOn/ModifiedOn fields. Any handling they have may involve a real conversion, and that would need its own review. The `[NonSerialized]` static Field* name constants stay as they are, because nothing about serialization or field naming changes.

The same `(string)value` pattern appears in a sibling OneCard entity, in its Code, Name, Description, CreateUserId, CreateBy, ModifiedUserId and ModifiedBy setters. I am applying the identical edit there. Other entity classes in the namespace probably share the pattern and still need a look so they end up consistent. There is no edge case to worry about, since the generated IL should be essentially the same. A test only needs to pin down that setting each string property round-trips through its getter, including null and an empty string. The build should also come out with no new warnings.